Several UI test classes each carry their own copy of the timer code that closes message boxes popping up during a test and records what they said. The copies behave slightly differently and repeat the same logic. There should be one shared way to do this that every test uses.

This test class has a private Boxes helper. It starts a 100 ms Timer, closes the first visible dlgUserMessage on each tick, and records its caption followed by the texts of its controls. Two other test classes repeat the idea inline. Their version uses a 50 ms timer, sets DialogResult to OK on every open box, keeps only the last caption, and stops the timer but never disposes it. I want one implementation, so I am moving Boxes next to Find in the class the others already reach, DiagnoseTests, and making it internal. It already wraps the timer in using, so the timer is disposed even if the action throws.

The callers need some adjustment. Boxes returns "Caption: control texts", so the Demo-Version assertions become StartsWith("Demo-Version: ") instead of an exact caption match. Calling Single() on the result also checks that exactly one box appeared, which the old inline code never did. This file then needs DiagnoseTests.Boxes, or a matching import, wherever it used the private copy. DiagnoseTests needs System.Collections.Generic for List.